On Linux under Mono, saying Yes to the "update available" prompt, or clicking the buy link in the register dialog, does not open the product website. The browser should open the site on every platform, and the program should carry on normally afterwards.

In the update check, a Yes answer builds a ProcessStartInfo for the site address, sets UseShellExecute, and calls Process.Start. The buy link in the register form does the same inside a try/catch. Mono's shell execute on Linux gives up on anything that is not a program, so the address never reaches a browser there. MainForm already has a private Open helper that sends folders and documents to xdg-open on Unix and uses the shell on other platforms. I'll make it public, note in its comment that it also takes web addresses, and call it from both places. That way there is one platform switch for all three uses, not a copy in each form. Both files then no longer need System.Diagnostics.

The buy link keeps its catch, so a failing opener still gets reported. The update path has no catch around the call, so an exception there would probably go up into the update check, which still needs a look. For tests, I'll move the xdg-open logger that an existing test writes onto PATH into a shared helper. Then I can check that the update prompt's Yes button and the buy link each log exactly the site address. The buy-link test also checks that no "could not be started" message appears.